The advanced settings section and the settings popup that opens from the contextual bar have no test coverage. Nothing checks which rows the section offers, in what order, or whether each row does its job. That covers the toggles writing their settings, the start-on-boot bridge, the time-between-episodes and Blu-ray pickers, the article filter input, and the subtitle language ordering. Nothing checks that the popup renders these rows through the element components either. Regressions in any of these would go unnoticed. I want tests that pin down each of these behaviours, including the variant for devices without Blu-ray menu support.

The existing settings tests build individual components on inactive objects and wire them the way a prefab would. They never exercise the advanced section's model list, and they never open the real settings popup from the bar. I want two new tests. The first checks the section's models and their callbacks. The second checks the end-to-end path from the cross bar into the popup, which goes through the header, toggle and button element components.

For the section, the simplest way to compare structure is to map each SettingsModel to a short string: title key, toggle label key, button label key, and a fallback "S" for anything else. I treat that fallback as the spacer. That gives me a list equal to the expected sequence. The Blu-ray rows appear only when the device reports Blu-ray menu support, so I make the test a theory over that flag. The false case checks only the layout and returns early. The true case goes on to exercise behaviour. The button label for the delay should be the current value ("10"), and the Blu-ray button should show the stored behaviour ("Never").

For the toggles, I call OnValueChanged with true on every toggle except the last one, which is start-on-boot, and I pass false for that one. Then I assert the four settings flipped and the device's StartUpOnBoot went to false. The sort-bar toggle should refresh only scroll menus. To check that, I register a ScrollMenuComponent and a plain BaseMenuComponent with a MenuManagerComponent. I expect a "SortBar" child to appear active on the scroll menu and no children on the plain one. I still need to check that the sort-bar toggle really instantiates that child under that name.

The pickers open popups on the prefab popup grid. I add a helper that runs a frame and returns the last active child with the given name. I add another helper that clicks a button found by object name or by label text. The delay picker should offer 5, 10, 15 and 20. The Blu-ray picker is chosen by its translated label but stored by its key. I run in en-US, so "Ask" works for both. The section's label callback should receive "15" and then "Ask". The article filter input should have its trailing newlines trimmed, so "le\nla\n\n" becomes "le\nla". Subtitle ordering is the most intricate part. Starting from "EN,FR", I move FR up and add DE. The language picker must not offer languages already present. I then replace EN with ES by clicking its row. The result should be "FR,ES,DE". Removing every row must fall back to the interface language code, so "fr-FR" gives "FR".

Setup for each test resets the TestWorld, loads the language resources and forces en-US. The section runs its coroutines through ValvatroController, so I create one and set its static Instance through reflection, because the setter is probably not public. That needs new usings for Business, Menu, Settings, Settings.Models, Controllers.Applications, Framework and collections.

The second test instantiates the CrossBar asset by draining its enumerator, calls ShowSettings, and checks the first eight row names under "Rows". It also checks the translated header caption "Filters". Setting the toggle component's isOn should write NextEpisode. The time button's caption should show "5", then "20" after picking 20 in its popup. That confirms the caption refresh goes through the element component.